Right-click hot-link menus put "go to this object" links under whatever group each screen picked. The notification subscription screen files its employee, group and location links under the Standard group, while other screens use Display, Edit, Details, Info or HotLinks. The same kind of jump link should appear in one consistent menu group on every screen.

In the notification subscription list, the method that builds hot-link options adds an employee link when DestEmployeeId is set and a group link when DestGroupId is set. It then always adds a location link for SourceLocationId, passing that id for both location arguments. All three use HotLinkMenuGroupTypes.Standard. Other screens label the same navigational links with their own group values, so the menus group them differently. The scheduled reports screen, for example, uses Display, along with the plural Employees and Groups object types. The fix is to have every such link use one shared jump-link group, HotLinkMenuGroupTypes.JumpLink.

I keep the object types, ids and ordering here exactly as they are. The location link stays last, after the optional employee and group links. The same retagging is needed in the scheduled reports, tool, reports and display-class option builders. Any code that keys off the old groups, such as menu rendering, probably needs a check. A test should confirm that all three links carry JumpLink, that null employee or group ids are skipped, and that location comes last.